In DHStoreKit_Item, the code that sets the pack title through SetLanguageText uses the vague names `component` and `component2` for the same kind of lookup in two branches. These names should say what the variable holds, so the two branches read alike and are easier to maintain, with no change in behavior.

Each branch of the title logic gets the SetLanguageText from pack_text. If it is there, the branch sets textKey and calls updatetext; if not, it goes to an else path. In the first branch the key is storekit_loaded_title, which is set next to fallback prices such as "USD5.99". In the other branch the key comes from IAPManager.GetTitle(IAPProductsList_index). The variable names `component` and `component2` tell the reader nothing. The numeric suffix even suggests the two are different things, when they are the same lookup in sibling scopes.

I'll name both `languageText`. The two variables live in separate if/else blocks, so using the same name cannot clash. I'm leaving the logic as it is and not pulling the repeated lookup into a helper, because this is only a naming cleanup. Nothing outside these scopes refers to the old names, so nothing else needs changing. No new test is needed beyond checking that it compiles and the titles still show as before.